When a demo assembly is loaded, every exported type is instantiated and cast to C1DemoForm. Any type that is not a demo form breaks loading, and the demo library's own base forms would be listed as demos. Only real demo forms should appear. Separately, exporting a demo's screenshot leaks its bitmap.

The loop over assm.GetExportedTypes() calls assm.CreateInstance on each type's full name and casts the result straight to C1DemoForm. An exported helper class, an enum or an interface then makes the cast fail or CreateInstance throw, and one stray type stops the whole assembly from loading. I check each type before creating it: it must subclass C1DemoForm, and it must not live in C1DemoForm's own assembly, so the library's base forms are never treated as demos. I prefer this to catching the cast failure because an up-front check never runs a constructor for a type that is not wanted. The existing null check on the instance stays.

In the zip export, the bitmap from ScreenCapture.GetControlImage is saved into the memory stream and never released, so each exported demo holds a GDI handle. Once the PNG bytes are in the stream the bitmap is no longer needed, and I dispose it there. A test should load an assembly that also exports a non-form type and check that only the demo forms come out.